When the text is read aloud and marks are to be spoken, "Hello, world." is not voiced the same way as "Hello comma world period". The mark names run into the neighbouring words, so the speech sounds like one garbled word. Separately, when speaking fails, for example because the chosen voice cannot be used, the microphone is left off and dictation stops working. Each mark should be said as a word of its own, and a failed read should always turn the microphone back on. Tests should pin both.

The existing selection test builds the speech file twice in a loop: once with nothing selected and once with the first 13 characters selected. Each time it deletes `Wav`, sets the text, clicks `readAllToolStripMenuItem`, waits for espeak-ng to exit and for a non-empty file, then compares the two sizes. I want a second test built from the same steps. So I'll lift them into a static helper, `Spoken(f, text, selected = 0)`, that returns the file size. The selection test then shrinks to a single comparison.

The punctuation bug comes from replacing "," with "comma" and "." with "period" and adding no spaces, so "Hello, world." turns into "Hellocomma worldperiod". The fix pads each mark name with spaces, and I can test it by comparing output sizes. If "Hello, world." and "Hello comma world period" produce speech files of equal length, the marks are being voiced as separate words. That check assumes the window reads marks aloud during the test, and I still need to confirm how that setting is set in the fixture. I also want newlines split on "\n" rather than `Environment.NewLine`, so a text box that holds only "\n" still gets a space or "carriage return" between words.

For the failure path, the catch block in the speech control shows an error but never calls `S_SpeakCompleted`. With nothing spoken, the completion event never fires and the microphone stays off. The test that probably forces a failure through an unusable voice setting already checks that no espeak-ng process is left running. After it resets `Settings["voice"]`, I'll also assert that `gDgnMic.MicState` is `dgnmicOn`. That holds the catch to restoring the microphone.